The field that records which socket's connect attempt has finished is named `_connected`. That name suggests the socket connected successfully, but it is also set when the attempt fails. Rename it so the name matches what it holds and readers stop misreading the connect handshake between the continuation and Update.

The continuation on the connect task stores the socket under `_lock` together with `_connectResult`, which is true only when the task ran to completion. Update reads that pair, ignores it unless the stored socket is the current `_socket`, clears it, and then sets `_open` from the result. So the field means "this socket's connect has finished," and the outcome lives separately in `_connectResult`. The doc comment already says this, but the name `_connected` says something else. It invites a check like "if `_connected` != null then we're open," which would be wrong on failure. I'm renaming it to `_finishedSocket` instead of folding success into a single field, because keeping the socket identity is what lets Update drop stale completions from an earlier socket.

This is a pure rename. The locking, the null and identity comparison, and the clearing stay as they are. Any other references to the field in this file need the same rename so it still compiles. No behavior changes, so existing tests should pass unchanged.